Manual control of ION meter outputs fails silently. When the meter isn't programmed to allow manual operation, or a pulse can't be sent, the pulse and boolean-set paths swallow the error. Callers think the command worked, and the alternate path in the output routine never runs. One failure case in the pulse path is a module whose output list is missing. Snapshot configuration has a related problem: when reading the recorder setup fails, the config event is still fired as if it had succeeded. Failures should reach callers. Clear should report false, wave triggers should still poll, and a failed snapshot config should cancel its event.

Today PulseMergePulse and IONSetBool each wrap their work in a try whose catch calls e.ToString() and then drops the exception. Both deliberately throw "Meter's module is not configured to allow manual operation…" when no suitable External Boolean, External Pulse or Pulse Merge module is linked. That message never leaves the method. The comments already say so: the output routine's fallback around PulseMergePulse "only runs for an exception raised in the call expression itself", which in practice means it never runs. IONSetNumeric already throws to its caller, so the boolean and pulse paths are the odd ones out.

The fix I want is to keep those catches but add a bare throw, so the original exception and stack pass through to the caller. I could delete the try blocks entirely. Keeping the catch with a rethrow leaves room for logging in that spot later, and it keeps the edit small. With the rethrow in place, the fallback around PulseMergePulse((UInt16)(0x300 + Output - 1), 2) can do its job, and IONSetBool behaves like IONSetNumeric. I'll update the comments near those throws so they describe the new behaviour, including the one in IONSetNumeric that currently contrasts itself with IONSetBool.

Propagating errors exposes callers that relied on the silence. Clear returns bool, so it should catch the failure and return false rather than always true. WaveTrigger fires PulseMergePulse(0x880, 3) and then polls regardless. The poll and P.HighPriority(Address) still have to happen, so I'll wrap the pulse in an empty catch there. I still need to check the project for any other PulseMergePulse or IONSetBool callers that might now get an exception they don't expect.

Inside PulseMergePulse, the scan for a module feeding shIn indexes IONInfo.HOutput[k] with no null check. A module with no output array throws a NullReferenceException, which used to be hidden and would now surface as a confusing error. I'll make the inner loop condition check that HOutput[k] is non-null, so the scan skips such modules. When nothing matches, altModIdx stays -1 and indexing ModNames with it still throws. That exception is now rethrown, and the comment should say so.

Snapshot configuration is a separate but related problem. SSCfg's catch stores the message and returns 0, but it doesn't mark Rgs as invalid. Both callers, the timer path and the non-timer path, then log Rgs.Length and fire SSCfgEvt_Fire with it, so a failed read is treated as a real configuration. I'll set Rgs to null in that catch. Each caller then checks for null and fires SSCfgEvt_Fire with null and 0 to cancel the config event, and returns before the debug log that dereferences Rgs. Listeners of that event probably need to treat a null register array as a cancellation, and that still needs a look.

Tests should pin down several things. IONSetBool and PulseMergePulse should throw the "not configured" message when no matching module exists. The output routine should take its fallback when PulseMergePulse fails. Clear should return false on failure and true on success. WaveTrigger should still poll when the pulse throws. A module with a null HOutput entry should be skipped without a NullReferenceException. A forced SSCfg failure should produce a single SSCfgEvt_Fire call with null and 0, and no attempt to read Rgs.Length.